The order screens filter by status values that match no real order. The list's 已审核 and 已完成 filters and the order report's AlreadyStartProduced and PartDelivery use codes that orders never carry, so passed and confirmed orders never appear. These should map to the statuses orders actually reach, 3 (passed) and 4 (confirmed), so users can find them.

The status enum gives 已审核, 已完成, AlreadyStartProduced and PartDelivery values such as 167, 166, 11 and 95. No order reaches those. FrmOrder's own cases treat 3 as passed (after SendOrderAudit) and 4 as completed (after ConfirmOrder). I am remapping them to 3 and 4. I am not adding new filter entries, because the list and report already offer these names. Once the values match, tests that relied on the search showing freshly saved orders break. A saved order sits at status 2, and the search offers none but 已审核 of the three statuses this test saves (1, 2, 3).

In this test I keep the button-permission checks for all three statuses. So instead of btnSearch_Click I record each saved orderID and call BindDataByAdd with that list. That loads exactly those orders into dgvOrder regardless of the filter. The other tests change the data instead: they pass orders through SendOrderAudit, plus ConfirmOrder where the list should find a completed one. One of them then asserts the search finds the order and its two detail lines. The report test likewise passes the order before searching.